The native interop helpers in SYDATO.Import.Common have accumulated dead weight. In the UTF-8 result decoder, the native buffer is first read as an ANSI string, and that value is immediately thrown away and replaced by a UTF-8 decode of the same bytes. Some call wrappers also declare result pointers that are never used, and zero pointers are written in several different styles. Please tidy this code so that each native result is read once, through the UTF-8 path only, and leave the call behaviour and returned strings unchanged. That makes the marshalling easier to audit.

Today the decoder checks the pointer and length, and returns string.Empty on the guard. Otherwise it calls Marshal.PtrToStringAnsi on ppszNoSecurityObjectList and assigns the result to strFromInterface. It then copies bytelen bytes into arrUTF and overwrites strFromInterface with Encoding.UTF8.GetString. The ANSI read does nothing useful. It walks native memory up to a NUL terminator that the byte-counted path does not depend on, and its result is discarded. The fix is to drop it and declare strFromInterface where the UTF-8 decode happens. The returned value is the same because it always came from the UTF-8 step. The early return for the empty case stays as it is.

In the single-parameter wrapper, the IntPtr named _result is created and never read, so it goes. The length out-parameters passed by ref, such as _resultLen, keep their meaning: they start at zero and the native side fills them in. I initialise them with IntPtr.Zero rather than new IntPtr(0). The two forms are equivalent, and the named constant says plainly that the value is a zero seed. I don't want to change these locals into int or remove the ref parameters, because the P/Invoke signatures take pointer-sized lengths and the comments already describe casting them to int. The same cleanup fits the companion query helpers, where _resutPlt and _2_size get the same treatment and an unused ANSI read sits in front of a byte copy too. Those changes belong in the same pass.

There are edge cases to keep in mind. A null pointer or zero length must still give an empty string. Multi-byte UTF-8 text must still decode correctly, and dropping the ANSI read does not affect that. A test should feed a known UTF-8 byte buffer, for example one containing non-ASCII characters, with its exact length, and check the decoded string. It should also check that a zero length returns string.Empty, and that the wrapper functions still free the parameters and return the same strings as before.